The button on the delivery form that opens the transfer-document lookup should show a lookup that lists the store's transfers created in a chosen date range, including the end day, with the lines of the selected transfer fetched from head office. Today the button still opens the older query window. It should open the new lookup instead, still as a modal window that the delivery form waits on.

At present the handler creates an OnLineDeliveryQuery­New, sets TopLevel true and TopMost false, and calls ShowDialog. The comment above it explains that choice: the query is modal and not topmost, so this form blocks until the window closes. The fix is to construct NewOnLineDeliveryQuery in that one spot and keep those three settings unchanged. That form defaults both dates to today, validates the range, and queries head office by store id with the end date plus one day. Because it manages its own loading and closing and takes no constructor arguments, nothing else in this handler needs to change. I prefer a direct swap to wrapping or subclassing the old window, which would only keep obsolete code running.

While editing this file I will also clear out the using directives it no longer needs, such as Globalization, Printer, AsyncRequst, Boh, and the Journal, PO and Transfer model namespaces. I still need to build to confirm nothing else here relies on them. A test should confirm that the button opens the new window modally and that a transfer created on the end date appears in its list.